In SerializeUtility's deep-copy routine, the loop over an object's members uses the bare name `i` for each MemberInfo. That reads like an index counter and makes the field and property branches harder to follow. The loop variable should get a descriptive name, and behaviour must not change.

The deep-copy path creates a new instance with Activator.CreateInstance and then walks obj.GetType().GetMembers(). It casts each entry to FieldInfo or PropertyInfo depending on its MemberType. The loop variable is called `i`, which in this code suggests an integer index. That matters because the property branch deals with indexers, and the comments talk about indexes and list items, so the name is easy to misread. I'm renaming it to `member` inside the foreach, in both MemberType checks and in both casts. I'm not doing a broader restructuring, such as switching to GetFields and GetProperties, because that would change which members get visited and in what order.

This is purely a rename within one loop's scope. I still need to check that no other local named `member` exists in the enclosing method, which would cause a clash. No test changes are expected. The existing deep-copy tests should pass unchanged, since copying of fields, properties, arrays and ICloneable values stays exactly as it is.